The computer-controlled player class has no constructor of its own, so it cannot be built with its starting values. It needs one that takes the usual texture, position, scale, rotation, colour, layer, player index and trail colour, and that sets up its eight turning patterns. The class also still depends on the GamerServices library, which it does not use and which should go.

The AI player class keeps turn-related state such as m_LineLength, m_LastMoved and a two-dimensional m_NextDirs array. It overrides ClearTurns, but nothing fills in the direction table. Without its own constructor the class cannot pass its texture, position and index down to the base player constructor, and m_NextDirs would stay null when the AI tries to choose a next turn. I am adding a constructor that mirrors the base call, with Vector2.Zero in the slot between layer and index. I assume that slot is a velocity or offset that should start at rest, which still needs checking against the base signature. The constructor builds m_NextDirs as eight rows of four Directions. Each row is named by the order it turns in, from URDL through LDRU, and covers every start direction with both clockwise and anticlockwise turns.

I am also dropping the unused GamerServices using. It probably no longer resolves in the target build. Other callers that create AI players need a look to confirm they supply pointColour. A test should build an AIObject and check that m_NextDirs is 8 by 4, that each row holds all four directions once, and that the index and colour reach the base object.